The scripted driver that reads commands from standard input can only post chat, wait, dismiss toasts and the like. It cannot act as the Stream Overlay server side, so scripts cannot spawn a viewer avatar, send bits, or drop the connection. They also cannot hold a key down for a set time to move a player, and cannot start the main scene in relay-only mode. I want commands for all of these ("spawn", "bits", "drop", "hold <key> <seconds>" and a "relay-only" argument) so that full companion sessions can be scripted and checked end to end.

Right now Main picks BuildHello or BuildMain from the "hello" argument. A background thread feeds stdin lines into a BlockingCollection, and the loop takes one line at a time once the clock has passed busyUntil. "quit" returns, "wait" pushes busyUntil forward, and everything else goes to Command, which switches on words like chat and dismiss. Nothing reaches a fake overlay server, and there is no way to keep a key pressed across frames. A one-shot press would be released before movement could build up.

For holding a key I reuse the busyUntil mechanism instead of adding a second timer. "hold" parses the key name with Enum.Parse into KeyCode, calls Engine.Press, remembers the key and sets busyUntil to now plus the given seconds. At the top of each loop pass, once the time has run out, Engine.Release is called and the key is forgotten. That happens before the next line is taken, so holds never overlap, and later commands run only after the release. Because the release check comes first in the same pass, input ending or a "quit" after a hold still releases the key. A missing duration or an unknown key name throws. I accept that for a test driver.

The overlay commands belong in Command beside chat. "spawn" passes three space-separated words to scene.Overlay.SpawnAvatar. "bits" passes a name and an int.Parse'd amount to SpawnBits, and "drop" calls Drop. This needs Scene to expose an Overlay server built in both scene builders. BuildMain also needs a relayOnly parameter, which Main sets from the "relay-only" argument. Probably the scene dump should also describe players and bit items so scripts can see the effects. Tests should check that a held key is released only after its duration, that "relay-only" reaches the overlay, and that spawn, bits and drop show up on the client.